The v164 classes for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form cannot be used. Their properties read and write backing fields that are never declared, so the project does not build. As a result, nobody can load a filled form and read the technician's name, titles and birth number, the certificate data, or the addresses. The classes should build and should work with XmlSerializer, so that a sample program can read a form and write it back out.

In SekciaMenoPriezvisko, the DN getter returns this._DN, but the class never declares _DN. The other properties of the class most likely have the same gap: RodneCislo, MN, MNNonCodeList and MNItemName, plus the list properties for the MenoFO, PriezviskoFO, TitulPM and TitulZM subsections with their long nested names. Sibling classes such as SekciaInformacieOTechnikovi, AdresaTrvBydl, InformacieOOpravnenejOsobe and the address sections have the same problem. Each needs private fields whose types match its property types exactly. The list fields need the global::-qualified v164 types, and the item-name and code-list values stay plain strings.

I could turn these into auto-properties, but that means rewriting every getter and setter, and some accessors may hold logic I would want to check first. Declaring the fields at the top of each class leaves the existing accessor bodies untouched and makes the change small and easy to review. The list fields start as null. Callers that index [0] therefore depend on the XML actually containing those sections. A test should deserialize a filled sample form, then check the technician's titles, first name and surname, the authorised person's statutory representatives, and the station's municipality. It should also round-trip the form through XmlSerializer, so every field is exercised both ways.